In the fingerprint lookup step, the two local hint variables built from a track's official artist and official title are named the wrong way round. Reading the code suggests artist and title get swapped. The names should match their contents, and lookup behaviour must stay exactly as it is.

Right now `localTitleHint` is filled from `displayItem.OfficialArtist` and `localArtistHint` from `displayItem.OfficialTitle`. Each falls back to an empty string when the field is blank or "-", and is trimmed otherwise. The lookup call then receives `localTitleHint` followed by `localArtistHint`. So it gets the artist value first and the title value second, even though the names claim the reverse. That probably works, but anyone reading the call or tidying it later could "fix" the order and really swap the hints.

I'll swap the names, not the sources, so each variable describes what it holds. I'll then pass `localArtistHint` before `localTitleHint`, which keeps the same values in the same argument positions. Nothing at runtime changes. I still need to check the callee's parameter names to confirm artist really comes before title there. If it doesn't, that is a separate bug. A test should pin that the artist string reaches the artist parameter, and the title string the title parameter, including the blank and "-" fallbacks.